Building a chromatix_hdr20_core wrapper over a parameter node that lacks the optional mod_hdr20_hdr_aec_data array goes wrong, and the same happens in the other tuning-module wrappers. Such headers should load cleanly with an empty list and keep working when that array exists.

The constructor creates mod_hdr20_hdr_aec_dataList first. It then always assigns mod_hdr20_hdr_aec_dataCount, using the node's child Count or 0 when m_parameter.Find returns null. As the existing comment says, that setter indexes the child by name even for the zero case. So when the child is absent, the constructor runs a name lookup that has nothing to resolve, and that probably fails. I could make the setter tolerate a missing child, but it is shared by later resizing, which should still require the child. So I'll leave it alone and only call it when Find is non-null. When the child is missing, the list stays empty as created, and the count should read as 0, though I still need to check that the getter derives the count from the list.

Every generated wrapper (asf30, anr10, cv12, gtm10, tmc12, tf10, cc12, lsc35, pedestal13 and more) uses an equivalent ternary, so I'll change them all the same way. Tests should cover two cases. A node with no such child should construct without error and report a count of 0. A node with two children should give two wrappers.